ShellManager no longer builds alongside the scripts that use it. Buttons probably pass a "get free stuff" click delay that they refer to through ShellManager but that does not exist. Some places open the purchase-currency dialog without a result callback, which the method does not accept. A `using` line names a namespace that likely no longer resolves. The scene's scripts need to compile and behave as before.

ProposeClick takes an int clickDelay that defaults to 1, and the comment above it says buttons, sliders and confirmations share it. Buttons probably pass their delay through a name scoped to ShellManager, so I will add a small static class of those delays inside ShellManager. It starts with PURCHASECURRENCY_GETFREESTUFF set to 1, the same as the default, because getting free stuff is not a paid click. The three-second paid delay elsewhere stays separate. ShowPurchaseCurrencyDialog requires a System.Action<bool> callback today. I will default it to null, as the other dialog helpers and actions are doing.

I still need to check that the dialog tests the callback for null before it calls it. If it does not, closing a dialog opened without a callback would throw. I will also check that nothing in the file still uses Zenmetor.iOS before I drop that using. A test should confirm three things. The project compiles. A purchase dialog opened without a callback closes cleanly. A click using the new constant gets the same one-second delay as the default.